Building a posting from the statement grid can fail with a null reference error. The static lists that hold the posting header, lines, contractor and blank entries on the main form start out unset, so any use before something assigns them breaks. They should always start as empty lists.

FormWB declares four static lists: listKGNaglowki, listKGPozycje, listKGKontrah and listKGPuste. None has an initializer, so each is null until some code assigns it. The method that builds the posting header, lines and contractor from dataGridViewKsiegowania probably adds to or reads these lists. If it does so before anything has created them, it throws a NullReferenceException. I will give each field an empty list at its declaration. I prefer this to creating them in the FormWB constructor because static fields belong to the type, not to a form instance. A constructor would also replace the contents every time a form opens. Null checks at every use would scatter the same guard everywhere.

The declarations spell out System.Collections.Generic.List, but the initializer uses plain List. That only compiles if the file has a using directive for System.Collections.Generic, so I need to check that it does. I also want to confirm that the builder clears the lists before refilling them. Otherwise entries from a previous run would pile up. A test should check that all four lists are empty, not null, before any posting is built, and that building a posting from a fresh state does not throw.